The mission play tests only check that a mission starts, spawns aliens and advances the route. Nothing checks what the player actually does in a mission: catching aliens and losing them off screen, breaking asteroids to charge the freezer, and freezing a group of aliens into an ice cube. Freezing also looks wrong. When aliens of different kinds are frozen together, the cube's score and alien count don't match what was frozen, so the score and goal counter go off when the cube is lost. I want these flows covered, with the freezing totals correct.

The shared mission test base already has helpers to reach a mission, clear the dialogs, catch an alien and fill the freezer. FillFreezer finds the next asteroid to tap with an inline query on live objects tagged "Asteroid" on layer 0. The play test class has only one real scenario, which counts aliens and checks the route value. Catching, scoring and freezing are not exercised at all.

The freezing code in GO_Script is the part I distrust. While it gathers the objects that collided with the frozen alien, it adds the freezing alien's own GO_Score once per collided object. It should add each collided object's GO_Score, read through its GO_Script. So a vaza frozen with an elefant stuck to it is scored as two vazas. The ice cube's GO_Score and GO_Amount are also set with += on a freshly spawned cube. If the cube prefab carries any nonzero default, probably, that default stacks onto the result. Those values feed straight into what the score and goal counter lose when a cube leaves the screen, so I'm assigning both values outright and summing the real per-object scores.

For the tests I'm driving real play through the engine host rather than calling scoring methods directly, because the bug only shows in how the pieces fit together. The collect test catches one vaza. It checks that a vaza_normal voice plays, that a "+15" floating text appears, and that the score and goal read 15 and 1/14. Then it moves the alien to x = -5 and expects both to drop back to zero. The asteroid test waits up to 30 seconds for a front asteroid, since none may exist right after the dialogs. It taps once and expects the rock to still be active with dotSparkles playing. It then taps until the rock is gone and expects asteroidExplosion and snowflakeFX. After one asteroid the freezer fill should sit between 0.1 and 0.89 and the button should not be interactable. After FillFreezer the fill should be exactly 1 and the button tap should go through.

The freeze test pins down the arithmetic. I catch a vaza, an elefant and another vaza, collide the first two, charge and trigger the freezer, then tap the first vaza. After two seconds both collided aliens must be destroyed, which Unity's null comparison covers, and the third must survive. There must be exactly one IceCube, and the score must be 15 + 25 + 15 + 20, with 20 being 10 plus 5 for each of the two frozen aliens. The goal must read 2/14 and the UI must report one ice cube. Sliding the cube to x = 6 must deactivate it, leave 15 + 20, set the goal back to 1/14, and record one lost object. A cube built with the old summing would carry the wrong score here.

Two helpers come out of this. Checking whether a named effect is playing means finding live "(Clone)" instances and asking their ParticleSystem, and a small method keeps the asteroid test readable. The front-asteroid query is now needed both in FillFreezer and in the asteroid test, so I'm moving it into one method and having FillFreezer call it. That way the two can't drift apart.

I'm also asserting nothing about timing beyond the existing waits. Each test relies on the fixed "wait" steps the harness already uses, and the ranges on the freezer fill allow for how many shards an asteroid breaks into.